The card's day count is off by one when the checkout moment is earlier in the day than the current time. A stay ending two days from now but a few minutes before the current clock time shows one day too few. The count should follow calendar days from today through the checkout day, so the card stays valid until noon of the last day.

Right now numCard_day is set from (dateTo - DateTime.Now).Days + 1. TimeSpan.Days truncates, so it counts whole 24-hour spans, not calendar days. If dateTo is two days ahead but five minutes earlier in the day than now, the span is 1 day 23:55. Days gives 1, and the control gets 2 instead of 3. The result depends on the time of day, which has nothing to do with how many days the guest stays. I'll compare dates instead: dateTo.Date - DateTime.Today. That counts calendar days, and the +1 keeps both ends included, so tomorrow gives 2. I'm not rounding up the fractional span, because that would still depend on the clock time. A past dateTo still gives zero or less, and the control still throws if the value is out of range. That behaviour is unchanged, and the comment should say so.

The plugin test pins the case down. It sets `to` to now plus two days minus five minutes and expects the checkout to be that date at 12:00. Other places that compute days the same way probably need a look too.